In SbTreeList, BorrarNodo does nothing unless a node is focused, and after LoadData no node is focused, so deletions silently fail. After BorrarNodoSeleccionado the tree is left with no sensible focus. Focus should start on the first root node after loading. When the focused node is deleted, focus should move to the next visible node, or to the previous one if it was the last.

Today BorrarNodo depends on there being a focused node. After LoadData the focus is empty, so calling BorrarNodo(4) right after loading leaves node 4 in the tree. The current test even asserts this, expecting ExisteNodo(4) to stay true until SetSelectedItem(6) sets a focus. That is an awkward precondition for callers. The fix starts at load time: LoadData should leave focus on the first root node, so GetSelectedItem()[0] is 1 straight away. Deleting a node that isn't an id in the tree, as with 99, should stay a no-op.

The second problem is what happens after the focused node is deleted. I want focus to move by on-screen order, not by id. It should go to the next visible node, or to the previous one when the deleted node was the last visible. In the fixture, deleting 3 should land on 5, and deleting 7 should fall back to 6. The exact order depends on the fixture's parent/child layout, which I still need to check. After those steps, focus must still allow BorrarNodo(2). The test should pin down the focus after load, both the forward and the backward fallback, and that Clear still empties the tree.